Node and document code around column inheritance is full of explicit casts to types the values already have, such as casting `Parent` to `ITreeNodeExt`. These casts add noise and hide where a real conversion happens. They should go, while column inheritance and text lookup behave exactly as before.

The node class casts `Parent` to `ITreeNodeExt` before reading `ID` in `MoveNode` and before calling `GetColumnText`. That happens both in the single-column lookup and in the loop that builds the string array. Once `Parent` is typed to expose those members, probably through the property's declared type, the casts do nothing. I also want to see that every other caller still compiles against that type. The document code has the same pattern: `(ISubControlCollection)this`, `(ITreeNodeExt2)node` after an `as ITreeNodeExt2`, and a foreach variable already typed `ITreeNodeExt2`. The `(bool)` unboxing of `ColumnInheritation[i]` can only go if that member is a strongly typed bool array, which I still need to check.

Nothing should change at runtime. There is no difference, since a cast to a type the value already has never throws a cast exception. A null parent still throws on access either way. Tests should pin down that a node under a parent with `ID` above zero stops inheriting before the move. They should also check that inherited columns resolve up a chain to the nearest ancestor holding its own text, and that loading items with inheritance flags sets texts only for columns flagged false.